The pergola menu throws a null reference exception when it gains or loses menu focus while it has no associated sub-object. Focus changes should work without errors in that case, still stopping and restarting the sub-object's highlight flashing whenever a sub-object is present.

In the handling of NewGUIItemAction.MenuFocusOn and MenuFocusOff, the menu calls FuncPAF.GetComponent<HighlightingSystem.Highlighter>() directly. It then turns flashing off or back on if the highlighter exists and is active and enabled. The later check already copes with a missing highlighter component, but nothing guards FuncPAF itself. When FuncPAF is null, probably because the menu opened before a target was set or after it was cleared, the GetComponent call throws. I still need to confirm where FuncPAF gets assigned.

The smallest fix is to produce a null highlighter when FuncPAF is null. The existing highlighter check then skips the flashing call, so both cases behave the same way, and I don't need an early return that could skip other work in the switch. I'll use an explicit != null comparison rather than ?., because Unity overrides equality and ?. misses destroyed objects. A test should cover focus on and off with FuncPAF null, which should raise no exception, and with a valid highlighter, where flashing should still toggle.